The social activity panel's leaderboard tab only shows the player's friends. Players have no way to see how they rank against everyone else. We want a second leaderboard view listing all players, reachable from the social panel alongside the friends view. It should behave the same way: switching to it hides the news and fills the leaderboard grid.

Today OnLeaderboardTab hides newsGrid, shows leaderboardGrid, and asks LeaderboardsProvider for the leaderboards dictionary. In the callback it clears the grid, looks up the Friends entry and spawns one LeaderboardItem per record. If that key is missing it returns early, so the grid is left cleared and empty. The friends type is hardcoded in that lookup, and the enum only has Friends. That is why a global view has nothing to hang on.

I'll add Global to LeaderboardRecordType and move the body into a private ShowLeaderboard that takes the record type. OnLeaderboardTab and a new OnGlobalLeaderboardTab then call it. That beats copying the callback, and both views share the same grid and item prefab. A missing key still just leaves the grid empty. Outside this file, the provider probably has to fill the Global entry, and a button needs wiring to the new handler; both need a look. A test should check that each tab fills the grid only from its own record type.